The player-table helpers are called under different names for the same operations depending on the call site. One caller validates "guest data" and checks for a "guest table row", another checks "IsHive", a third checks "isPlayerTable". This leaderboard update path should use the same consolidated set of player-table operations as the other callers, so all callers share one vocabulary. The behaviour must not change:
- a failed table-list check still aborts,
- tables without player-table handling still go straight to the leaderboard request,
- the table update still happens before the leaderboard request.

Today this leaderboard update has a coroutine form and a blocking form. The coroutine form calls ValidateGuestData and treats a non-null result as failure, returning that object to the caller. It then checks HasGuestTableRow for the table name. If that returns true, it runs UpdateGuestTableRow with the table params before sending the leaderboard request. The blocking form does the same with TryValidateGuestData and TryUpdateGuestTableRow, returning the out object on failure. Other callers reach the same steps through entirely different names: UpdateMultipleData, IsHive and _UpdateData; Validate and HiveValidate; CheckBackendTableInfos, isPlayerTable and CheckAndConvertData. The PlayerTable surface is probably being consolidated, and this file still uses the guest-specific names.

I'm switching this file to the shared names the sibling callers now use. The list-loading step becomes EnsureTableListLoaded (async) or TryLoadTableList (blocking). The membership test becomes HasTable. The async write becomes LoadTableAndNotify, and the blocking write becomes TryCompressColumns. I could keep the old guest names as thin aliases, but that would keep two vocabularies alive for identical steps, so I'm updating the call sites directly. The callback contract stays the same: a null result means continue, and the write's callback result is stored before `done` is raised. Whether the definitions in PlayerTable already match these signatures still needs a look, including the callback type and the out parameters. The Korean comments about guest data may now read oddly, but they don't affect behaviour.

A test should cover these cases:
- A failing table-list step returns its own object and sends no leaderboard request, in both forms.
- A table HasTable rejects skips the table write and still sends the leaderboard request.
- A table it accepts gets written first.
- A failed write returns that failure and never sends the leaderboard request.